The pet bag screen sometimes fails to find the pet currently in battle. It then shows the wrong pet, or no pet, even though that pet is in the player's list. The current pet's position in the pet list should be found reliably whenever that pet exists.

GetCurrentPetIndex now returns PetList.IndexOf(CurrentPet). That is a reference match, or whatever equality the pet type defines. If CurrentPet is a separate object describing the same pet, it gets -1 even though the pet is in the list. That probably happens when it is loaded or refreshed apart from the list. The pet bag view opens on the current pet, with its name and box, so a wrong -1 breaks it. I'll match on the pet's Index field with FindIndex. I won't override equality on the pet class, because that would alter behaviour everywhere pets are compared.

With a null CurrentPet, the lambda would throw on CurrentPet.Index, so I check for null first and return -1. That keeps the documented "none" result, and I'll reword the summary to match. A test should open the bag on the sample account and check that the current pet's name, "Little Fox", is shown. Separately, I'll sort the using lines.